The options dialog lays its tab headers out across several rows, so the tab strip wraps and eats into the page area. On the alarm email settings, the option rows stretch to fill the whole group and spread apart awkwardly. Tabs should sit on a single row, and the email options should stay packed together at the top of their group.

At present tabOptions has Multiline set to true. With many pages, including tpgJet, the headers wrap into extra rows. That shifts the content of every page down by a row height while the control keeps its fixed size of 415 by 471. I am turning Multiline off so the headers stay on one line and WinForms shows scroll arrows when they overflow. The other choice, enlarging the dialog to make room for the extra rows, would move the layout around more. One thing to check is that every tab stays reachable through those arrows.

tableLayoutPanel3 holds optEmailAllAlarms, optEmailCriticalAlarmsOnly and lnkSelectiveAlarmEmail, and it is docked Fill. Fill stretches the panel to the full group height, so percentage-sized rows pull the controls apart. Docking it Top keeps it at the top at its own height. Its row styles and AutoSize setting still need a look, because the panel may collapse or clip. A check should confirm the panel's height covers the row holding lnkSelectiveAlarmEmail at index 4.